The image editor's ribbon only lets me pick images and derive states. There is no way to change a button's caption, font, text colour, fill, shape, size, corners, border, icon alignment or pulsing from the window. I have to edit settings elsewhere. I want editors on the Home ribbon page that show the current state's values and change them. Each change should redraw the preview and thumbnails and be undoable on its own. Loading an image should also make it appear on the button. Today the file is stored but the button still looks the same.

Right now the first ribbon page builds its groups with AddGroup and fills them with plain buttons through AddItem. Those buttons cover loading images and deriving Hover, Pressed and Active states. Nothing on the form shows or edits the Appearance that document.GetSession().GetSettings() returns. RefreshView re-renders the preview from those settings, but it has nothing to refresh into. I plan to add four groups after the derive-state group: Text, Fill, Shape, and Icon and pulsing. Each holds BarEditItems bound to repository editors.

Following the style of AddItem, I'll add an AddEditor helper. It takes the group, caption and repository item, and hooks one shared EditValueChanged handler. Colour editors also get an ellipsis button that opens document.PickColor on the current value. If the picker returns Color.Transparent, I leave the value alone, since that probably means the picker was cancelled. Enum-backed fields get a non-editable combo built from Enum.GetValues, with duplicate names dropped. Enum.GetValues can repeat a name when two members share a value. Numeric fields get a whole-number spin editor with a minimum I choose and a top of 1000.

The Appearance accessors don't map one-to-one onto the labels I want, so the handler has to follow the model's own meanings. The caption text lives in FontName; the test asserts the caption editor equals settings.FontName(). Fill colours one and two go to TextShadowColor and OutlineColor. Width and height need care. DrawButton draws DefaultHeight across and DefaultWidth down, so "Width" writes DefaultHeight and "Height" writes DefaultWidth. While HasFill is on, DrawButton measures both from the text, so a typed size has to switch HasFill off or it would have no effect. I'll write that down in a comment because the naming is unclear. Pulsing maps to IsFocused.

The handler calls SaveUndo before writing, so each edit is a single undo step, and then calls RefreshView. To show the current values, RefreshView ends with a ShowSettings call that loads every editor from the settings. That keeps the editors right after undo, after switching states and after loading a page. Writing EditValue raises EditValueChanged, which would push a spurious undo and loop. So a suppressEvents flag covers the assignments, and the handler returns early when it is set. It also returns early when the value is null, which probably happens while an editor is being cleared. Enum values come back as strings and are parsed with Enum.Parse. Spin values go through Convert.ToInt32 because the editor may hand back a decimal.

Image loading has a related gap. The load handler stores a filename and loads the image, but it doesn't switch the mode that makes the image show. The primary image should set PrimaryMode to Image. The secondary image should set SecondaryMode to Texture. The tertiary image should set IsSelected. The background image needs no mode change.

A test should find each editor by caption and set a value. It should then check that both the preview and the first thumbnail differ from before, and that the settings hold what the model expects, including DefaultHeight for "Width". After Undo, it should check that the last change is reverted, the earlier one stays, and the editor shows the restored value. It should also check that deriving Hover gives a state that renders differently and that the editors show that state.